When a current frequency is typed into the A or B box, the range check only looks at whole megahertz. A value just above a band's fractional upper edge, such as 173.999, is accepted. Text that is not a number, such as ".145.5", throws instead of being rejected. Every entry should be checked at its full value, and unreadable text should get the normal out-of-range message and fall back to the band edge rather than crash.

Right now both leave handlers cut the text at the first '.' and run int.Parse on what comes before it, so `valve` is a whole number. For UHF, "519.9" is compared as 519 and passes the `valve > 519.9975` test. Because `valve` is an int, that fractional bound lets every whole value up to 519 through. The VHF check has the same flaw, so 173.999 slips past a 173.9975 limit. When the text starts with a point, as in ".145.5", the cut leaves an empty string and int.Parse throws instead of showing the range message.

I'll make `valve` a double and parse the whole text with double.TryParse, using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. The invariant culture keeps '.' as the separator whatever the machine's locale is. When parsing fails, `valve` is left at 0, which is below every band, so the existing out-of-range branch handles bad text on its own. That avoids a separate try/catch or validation path. I could keep the integer parse and add a guard, but that still loses the fraction, and the fraction is the actual bug.

Both the A and B handlers need the same edit. The old comments describing whole-megahertz behaviour must go, because they would become false. A test should type ".145.5" into tB_A_CurFreq and ".435.5" into tB_B_CurFreq. It should expect "136.00000" and "400.00000" back and count exactly two modal messages. A timer can close those messages so the test doesn't hang.